The SVN screens each build their own repository credentials inline, reading the SvnLogin setting and the SvnHaslo password straight from the app settings every time a client is created for checkout, commit or update. The same lookup is copied across several forms, while the installer code already keeps one place that assembles the repository account. I want every SVN operation to get its login the same way, so the way credentials are read can change in one spot.

In this form, three handlers each create an SvnClient, clear its authentication handlers, and then set DefaultCredentials to a new NetworkCredential built from AppSettings["SvnLogin"] and AppSettings["SvnHaslo"]. Another form does the same twice before calling GetInfo. PrzygotujInstalacje already has a KontoSvn member that builds the account, but it is a private property and is tied to the SvnHasloInstalacji key. These screens use SvnHaslo instead, so they cannot simply reuse that property. I will turn KontoSvn into an internal static method that takes the name of the password setting. Its callers inside PrzygotujInstalacje will pass "SvnHasloInstalacji", so they keep their current account. The SVN screens will call PrzygotujInstalacje.KontoSvn("SvnHaslo"). I prefer this to adding a second fixed property for SvnHaslo, which would bring back the duplication in a new form.

Behaviour should not change. Each call still reads SvnLogin plus the same password key as before, and Authentication.Clear() still runs first where it did before. A missing setting still gives an empty user or password, as it does now. Every former use of the KontoSvn property must become a call with an argument, or the build breaks, so I need to check each one inside PrzygotujInstalacje. A test should confirm that KontoSvn("SvnHaslo") and KontoSvn("SvnHasloInstalacji") return the matching configured passwords with the same user name, and that no caller has been switched to the other key.